The dialysis screens call the radiology AJAX page with request types for dialyser types, machines, dialysate types, anticoagulants and their types, frequencies, sessions, the haemodialysis check list, the patient dashboard and billed medicines. Today the page answers only the bill-counter request, so every other call comes back empty. Also, asking for billed medicines in GENERIC mode returns no generic list at all. Each request should return its data so the dialysis workflow works end to end.

Page_Load switches on Request("ReqType"), and its Select Case has a single branch, SetBillCounterAndOutLet. Any other value matches no case, so nothing is written and no error is logged; the client just gets an empty body. The worker routines for the dialysis look-ups, the check list, the dashboard and GetAllMedicines probably already sit in this class, but nothing routes to them. I'll add one Case per request type and pass the matching query-string values: SearchVal for the simple look-ups, AntiCoag and SearchStr for the anticoagulant types, SearchVal plus Controlid for sessions, DoCode/FromDate/ToDate for the dashboard, and Pt_No/Do_Code/mode/filter for medicines. The ReqType spellings, such as Dial_GetAllDialysisPAtients and GetAllDialysissessions, have to match what the pages send exactly, odd casing included, so I'll keep them as they are.

Inside GetAllMedicines the GENERIC branch is empty, so dt is never filled when generics are asked for. The non-generic branch already calls MedicineBll.GetBilledMedicine with False; the generic one should make the same call with True, which has that method return GenericCode/GenericName instead of item columns. Whatever renders dt afterwards should be checked to see that it copes with those column names.

I'll also make the class Partial Public so it can be referenced from outside the page, probably by the tests. Tests should exercise every request type through the served page: each search returns the matching rows in description order, the dashboard splits pending from completed with correct counts, the check list groups its questions, and nothing lands in the error log.